Two vSphere model objects that carry the same extra, unmapped JSON properties still compare as unequal. This breaks value comparison, deduplication and dictionary lookups. Equality and hash codes on these models should treat identical extra properties as equal, across every generated model.

Right now each model's Equals ends by calling AdditionalProperties.Equals(input.AdditionalProperties). Unless that type overrides Equals, this is probably plain reference equality. So two separately deserialized objects with identical unknown fields fail the check. GetHashCode has the matching problem because it hashes the AdditionalProperties instance. The real data lives in _jsonExtensionData, which I take to be a JToken. JToken.DeepEquals gives a structural comparison, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. Using the pair keeps the Equals and GetHashCode contract intact. Writing a custom dictionary comparer would mean reimplementing nested JSON comparison.

I keep the existing reference check and null guards on AdditionalProperties as they are, and swap out only the final comparison. Some files also check input.AdditionalProperties != null; others do not, and I leave that as it is. DeepEquals tolerates null arguments. The same edit goes into every model class, including ones I have not opened yet. A test should build two instances from the same JSON with an unknown property and assert they are equal with equal hash codes. It should also assert that a differing extra value makes them unequal.